The UF8 global helper setup still registers everything under a per-UF8-layer regularity. The per-layer current-layer option switch and the three view-key colour adapters are meant to exist once per Nucleus X tile. The softkey colour adapters belong to the per-tile strip regularity that the Logitonix strip controls now use. While these functions stay keyed by layer, lookups made by tile or by strip can't find them. Controls such as layer state and view-key or softkey colours then don't bind on a multi-tile setup. Please register them under the right per-tile and per-strip groupings.

At present BuildGlobalHelperFunctions loops over AssignerRegularityHelper.AllRegulars(AssignerRegularity.PerUf8Layer). For each regular it builds an EnumToSwitch<LayerOption> around a StraightThroughFunction whose FunctionId and ControlId ("CurrentLayerLayerOption" and its ".Control") are keyed by PerUf8Layer. The next method, after EnsureGlobalSharedHelperFunctionsBuilt, has two loops also keyed by PerUf8Layer. One creates "Uf8SoftKeyColourAdapter". The other creates "Uf8ViewKeyColourAdapter1" to "3". Alongside this, the Logitonix strip controls are moving from AssignerRegularity.Strip to PerTileStripRegularity. Anything built against the old layer keying will then be keyed differently from the code that looks it up.

The fix is to re-key each group to the regularity it belongs to. The current-layer option switch and the three view-key adapters are per tile, so they go on NucleusXTile. The softkey colour adapter is per strip, so it goes on PerTileStripRegularity, the same as the strip controls. I'm not mapping everything to a single regularity. Softkeys are addressed per strip and view keys per tile, so one shared choice would get one of them wrong. The regularity passed to AllRegulars and the one passed into each constructor must always match. Otherwise the ids point at regulars that never get created, so I change both together in every loop. The comment on the view-key loop should say "per tile" rather than "per layer".

The range of regulars changes too. The number of NucleusXTile and PerTileStripRegularity regulars is probably not the same as the PerUf8Layer count, so every consumer of these ids needs a look. That includes whatever resolves "CurrentLayerLayerOption" and the "CurrentLayerIsPlugin" switch, and whatever binds the colour adapters. Any remaining PerUf8Layer references to these names would now miss. The EnumToSwitch result is thrown away and relies only on its constructor registering it, so that registration has to follow the new keys.

A test should check three things. First, that after the builders run, "CurrentLayerLayerOption" and the three view-key adapters exist for every NucleusXTile regular. Second, that "Uf8SoftKeyColourAdapter" exists for every PerTileStripRegularity regular. Third, that a strip control on PerTileStripRegularity resolves the softkey adapter with the same regular.